The display-lib tests repeat the same "aim the player at the box with this id" helper in several test classes, each with its own index lookup. They should share the one that already exists. The rotation-denial test checks the "no room to turn" case last, after the claim, privilege and distance cases. That forces it to clear claims again, and it re-checks that the centre item turns, which another test already covers. The no-room case should stand on its own. The item-tuner test also never checks that the dialog's title is shown, and it should.

In this test class, `Aim(game, id)` fetches the shelf's selection boxes at `At` and finds the box whose `CuboidfWithId.Id` matches. It asserts the box exists and sets `game.Aim` to a `BlockSelection` hitting the top centre. `DisplayTests.Sel` does the same thing with an optional position, and another test class has a near copy that takes a position. Three copies will drift apart, so I'll make `Sel` internal. The local `Aim` then becomes a one-line call, `DisplayTests.Sel(game, id, At)`, so the call sites don't change. With `Array.FindIndex` gone, the `using System` import is no longer needed here.

In the rotation-denial test, the rotate-noroom check comes after the distance, claim and privilege steps. Because of that it has to call `game.Claims.All.Clear()` to undo earlier state, and the result depends on what each earlier step left behind. I'll move it to just after `before` is captured, ahead of the "farther than 12 blocks" step. There it checks only the room rule: aim at the corner item `p-0-2-2`, Ctrl+wheel, and `Turns()` must still equal `before`. Nothing earlier in the test then denies the turn for another reason, which matters because if something did, the assertion would pass for the wrong cause. The follow-up that the centre item `p-0-7-7` does turn is already covered by J8, so I'll drop it and point to J8 in a comment.

Moving the check changes what the later steps see. The corner wheel must leave `customRotationDegBySlot` unchanged, and that is exactly what the assertion pins down. So `before` still holds for the distance, claim and privilege assertions that follow. The old ending left a changed rotation behind, and since it was the last step, removing it costs nothing.

In the tuner test, once `/udedit` opens the single `GuiDialogItemTuner` for `udtest:smallbox`, I'll assert that `game.GuiTexts` contains `Lang.Get("universaldisplaylib:tuner-title")`. That checks the title actually renders and the lang key resolves, not only that the dialog object exists. Going through `Lang.Get` rather than a literal keeps the assertion correct if the wording changes.